The `save` component exposes a public flag that other code polls to learn whether a load from local or cloud storage is still running. The flag is spelled `isLoadingtrage`, which is missing an "S" and does not match its sibling `isSavingStrage`. The main component also has a method, `CopyCandyCloudToSoomle`, whose name misspells Soomla, the store it syncs candy into. Callers and tests have to copy these typos. Both names should be spelled consistently, `isLoadingStrage` and `CopyCandyCloudToSoomla`. Behavior must not change.

In `save`, `LoadData` sets the loading flag to true before it reads local data. It clears the flag in three places: straight away for `LOCAL_ONLY`, in the else branch when no cloud load is needed, and inside the `LoadCloud` coroutine. The coroutine clears it when sign-in fails, on `LOAD_FAILURE`, on `LOAD_SUCCESS_BUT_NULL`, and after `UnpackAllData` once the optional candy copy has run. The flag's name is `isLoadingtrage`, while the saving flag next to it is `isSavingStrage`. That mismatch is a dropped letter and carries no meaning. The candy method on `main`, `CopyCandyCloudToSoomle`, has the same kind of slip in "Soomla".

I am doing a plain rename. I considered adding a properly spelled alias and keeping the old name, but both names are internal to the project, and two names for one flag invites drift. Every set and clear of the flag in `save` has to change together. If one site keeps the old name, the build fails, which is fine. If it ever compiled against a stale field, though, it could leave waiters spinning. I am deliberately keeping "Strage" rather than correcting it to "Storage", because it matches `isSavingStrage` and the `STRAGE_ACCESS_TYPE` enum. Renaming those is a separate, wider change.

Every reader of the flag has to move as well. That means `Title.WaitForInitialize`, the sign-in coroutine in `GoogleButton`, the test launch helper, `AchieveTests`, and the console `Program`, all of which poll it through `Engine.RunUntil` or a while loop. The one caller of the candy method in `LoadCloud` needs to follow the rename, and I should search the rest of the project for other references, including any serialized or reflection-based uses. For tests, the existing suites that wait on the flag are enough. They should still finish loading within their `RunUntil` limit of 10, and the cloud-candy achievement assertions should pass unchanged. That would show the rename did not alter when the flag clears.